Type names of the form "TypeName,AssemblyName" break when the assembly is given by its full name, with version, culture and public key token. The extra commas push the lookup down the no-assembly path, so the type comes back null. Concurrent first lookups of one key can also throw on the cache. Full assembly names should work, and the cache should hold up under threads.

GetTargetType splits typeInfo on every comma. A fully qualified name such as "Ns.Type, Asm, Version=..., Culture=..., PublicKeyToken=..." yields more than two parts. That fails the Length == 2 test, so the code looks up info[0] in the calling assembly and gets null, and the null is cached. Splitting into at most two parts keeps everything after the first comma together as the assembly name, which Assembly.Load accepts. With no comma there is still one part and the calling-assembly path.

The cache is a static Hashtable. Two threads missing on the same key both reach Add, and the second throws on the duplicate. A Hashtable allows one writer alongside readers, so I lock only the write and switch to indexer assignment, which overwrites instead of throwing. I'm not adding a lock around the read, which keeps the fast path cheap. The same split-on-first-comma fix applies to the other type resolvers that parse "type" attributes. Tests should cover a full assembly-qualified name resolving to a type, a bare name, and parallel first lookups not throwing.